The network interface code is hard to read because of misleading names and needless noise. In the wired-port branch, the two flags that record whether a shared static or shared dynamic IP is reported are called noMacAddressSharing and noMacAddressSharing2, yet setting either one selects shared MAC mode. That is the opposite of what the names say. The handle comparison and the VLAN setter also carry clutter that adds nothing. I want this tidied so the code says what it does, with no change in behaviour.

When handle is 0, the settings builder sets HardwareAddressDescription to "Wired". It then raises one flag if SharedStaticIpExist and SharedStaticIp are both true, and a second flag if SharedDynamicIPExist and SharedDynamicIP are both true. If either flag is set, InterfaceMode becomes SHARED_MAC_ADDRESS. Otherwise it becomes SEPARATE_MAC_ADDRESS. The flags are named noMacAddressSharing and noMacAddressSharing2. A true value in them means sharing is present, so the names invert the meaning and anyone reading the branch has to trace it to see that. I'll rename them sharedStaticIp and sharedDynamicIp so each name says which report it records.

The condition casts handle to uint before comparing it with 0. The cast cannot change whether the value equals zero, and SetVlanParameters already compares this.handle with 0 without a cast, so I'll drop it for consistency. SetVlanParameters also stores the cast result of service.SetVlanParameters in a local variable only to return it on the next line. I'll return the cast expression directly. The early NOT_PERMITTED return for non-zero handles stays as it is.

Nothing here should change what the code does. Every condition, the order of checks and the values assigned stay the same. The related files get the same kind of cleanup: similar renames, returning results directly, and fixing a summary comment. A test should pin the mapping for handle 0. Either shared flag being present and true gives SHARED_MAC_ADDRESS. A flag that is absent or false, with the other one not set, gives SEPARATE_MAC_ADDRESS. SetVlanParameters on a non-zero handle still returns NOT_PERMITTED.